When completing a task in a linear workflow, or reopening a task, the code temporarily switches the thread's session to the parent's owner. It does this so it can reopen and complete the following sibling tasks. If any of that work throws, for example a reopen handler failing, the thread is left running as the parent's owner. Later work on the same thread then runs under the wrong account. The caller's own session should always be restored once this step finishes, whether it succeeds or throws. The exception should still reach the caller.

Right now the method saves the current thread session and sets a new CommonSessionInfo for parent.From. It then loops over parent.ChildDocs. For every child whose ordinal is above jobOrdinal and whose status is neither Received nor Pooled, it calls ReopenTask when the child is Done or OnHold, and queues the child's ID with the shared TaskComplete. After the loop it calls CompleteTask with those arrays, even if they are empty, and only then restores the saved session. That restore is a plain statement at the end. So an exception from ReopenTask (including anything raised by OnAfterReopenTask subscribers) or from CompleteTask skips it, and the thread keeps the parent owner's identity.

The fix is to wrap the loop and the CompleteTask call in try and to restore thrSession in finally. I'm not catching the exception, because callers should still see the failure. The only goal is that the impersonation never leaks. I'm leaving setting the session outside the try, since nothing before it needs undoing. The comment above it should say that the restore also happens when a reopen or CompleteTask throws. The loop body, the ordering condition and the CompleteTask arguments stay as they are. Only the indentation changes.

The tests should pin down both paths that reach this code. In the completion test, I set up a linear parent with a Published task followed by a Pooled one, subscribe an OnAfterReopenTask handler that throws InvalidOperationException, and assert that Complete throws. After that the thread session's AccountID must still be User. In the reopen test, two Done tasks under a linear parent get the same throwing handler, and Reopen must throw and leave User in place. The test file also needs a using for System so that InvalidOperationException resolves.